When a 999 acknowledgement contains more than one IK4 data-element error, the parsed response lists a dataElement entry for each IK4, but every entry carries the same values. Position in segment, element position, composite position, reference number, error code and its description, and the copy of the bad data element all match, rather than reflecting each error's own details. Each dataElement entry should report the fields of its own IK4 segment so that callers can see every distinct syntax error the partner reported.

The loop calls getElements("//IK4") and iterates the resulting node list, creating one dataElement per IK4. Inside the loop, though, each attribute comes from extractRequestNodeValue with only a field name such as "IK4-010-01". The loop variable item is never used, so those lookups are almost certainly document-wide. Each pass therefore probably resolves to the same node, likely the first match. That explains why the entry count is right while the values are identical. The error code feeds AK4DataElementSyntaxErrorDescription, so the description is duplicated as well.

The fix is to scope every lookup to the current IK4. I will switch the loop variable to XmlElement so it can be passed to a lookup that searches within a given element, extractRequestNodeValueFromElement(item, name). All six reads use it: 010, 020, 030, 040, 050 and 070. I need to confirm that helper exists and searches descendants of the element rather than the whole document. Otherwise the bug just moves. Typing the foreach as XmlElement assumes every node from getElements("//IK4") is an element. That holds for an element-name XPath, but a cast failure would surface there. I prefer this over building indexed XPath strings such as "(//IK4)[n]", which would be more fragile.

The description mapping, attribute names, and the append of a cloned dataElement to responseDocument.DocumentElement stay unchanged. A test should feed a 999 with at least two IK4 segments carrying different positions, error codes and bad-data copies. It should assert that each dataElement reflects its own segment, including the looked-up error description. A single-IK4 case should check that nothing regresses.